When the status settings change, the Excel add-in keeps showing the old status colours. Initialization runs once and then ignores later calls, so new settings never reach the colours. Re-applying them on a settings change is wanted, so users see their choice without restarting Excel.

Right now Initialize returns straight away whenever _Initialized is set. Its first run sets literal colours, and the ones from OfficeSettings then replace them. That guard is deliberate: it stops later calls from overwriting colours changed since. It also means a change to the status settings is never picked up, because the only path that reads OfficeSettings is skipped. I'd rather not drop the guard or reset _Initialized from outside. Either would turn every routine call into a re-initialization. I'll add an optional reload parameter that defaults to false, so existing callers keep the run-once behaviour and only a settings-change handler forces a rerun.

With reload, the literals are set again and then replaced from the current OfficeSettings. Whatever follows the guard probably needs to be safe to run twice, for example not appending duplicate entries, and that still needs a look. The settings-change caller must pass true. A test should check that a plain second call leaves colours alone, and that a reload call picks up changed settings.